The garage upgrade-result code is hard to follow. A tank lookup is held in a variable called `temp`. The tank type name is computed into a local that is never used, and then computed again inline. A private static dictionary `db` sits in the class with no purpose. The ID of the tank consumed by the upgrade is named as if it were the tank being upgraded, which invites mistakes in the lobby-slot cleanup. Related code has the same problems: an enum alias for the destroyer type, numbered locals, and a bare `0` for the Korean language check. I'd like this tidied up with no change in behaviour.

In `GarageCtl`, the upgrade reply handler fetches `TankDB.TankInfo` for `_buildUpTank.birthID` into `temp`. It then uses that value for the name, type, icon and description labels. It also stores `GetTankTypeName(temp.type)` in `typeName`, but the state string never reads that local and calls `GetTankTypeName` again itself. The class declares `private static Dictionary<string, int> db`, and nothing seems to use it. Because it is private, a search of this class is enough to confirm that before I drop it. Further down, the ID from `jsonMsg["delID"]` is held in `buildUpTankHasID`. The surrounding comments say it is the tank used up by the upgrade, and that it gets released from its lobby slot. The name points the other way.

None of this is a bug. It is naming and dead code that make the next edit riskier. The ID name matters most. Someone reading the lobby loop, which compares each `_lobbyPosID_` entry with that value and removes matches from `lobbyPosInfoDic`, could easily think it is removing the upgraded tank. I will rename the lookup after what it holds, and rename the deleted ID after the resource tank. The renamed ID still feeds `DelHasTank` and the same comparison as before. I will delete the unused `typeName` local and keep the inline call in the label string. Keeping the local and using it would also work, but the label expression already reads cleanly in one piece. `GetTankTypeName` looks like a pure lookup that only builds a colour-wrapped string, so dropping the extra call should have no side effect. That is worth a quick look to be sure.

The same cleanup extends to other files. `TANK_TYPE._DESTROY` is only an alias equal to `_DESTROYER`. Once `UI_Eff.GetTankTypeName` compares against `_DESTROYER`, the alias can go. Every other reference to `_DESTROY` in the project has to be found first, or the build breaks. In `UI_GetTank`, `has_0`, `has_1` and `has_2` become names for the gold, medal and core order sheets. In `BuildUpTankListPlate`, the star sort variable stops being called `sort_lv`. The disconnect messages in `UI_GetTank` and `UI_Garage` compare against `GAME_LANGUAGE_TYPE.Kor` instead of `0`. That keeps the same behaviour only if `Kor` is 0, which I need to check in the enum.

Edge cases are few because values do not change. The enum alias had the same underlying value, so a saved or serialized type stays the same. The language check switches only if `Kor` is not 0. Removing the static field cannot affect anything outside the class.

Tests should confirm that nothing observable moves. The upgrade result label should produce the same text and destroyer colouring for a destroyer tank. The consumed tank should still be deleted and cleared from any lobby slot. The order-sheet labels should still show 0 for missing items. Korean should still be chosen when the language setting is 0.